The interop wrappers across the project are cluttered with casts that add nothing. Pointer arguments to the native field and invoke calls are cast to void* or void** even where the compiler already accepts them, and null results in conditionals carry explicit type casts. That noise makes the generated-style accessors harder to read and review. Clean these wrappers up so they read plainly, while each accessor reads the same native data and returns the same values as before.

In this file the static `descriptor` getter takes the address of a local `IntPtr` and casts it to `(void*)` before passing it to `il2cpp_field_static_get_value`. The `Descriptor` property getter passes `(void**) null` to `il2cpp_runtime_invoke` and returns `(FileDescriptor) null` in one branch of its conditional. None of these casts are needed. Any pointer converts implicitly to `void*`, and a bare `null` literal already fits a `void**` parameter. In the ternary the other branch is typed by `Il2CppObjectPool.Get<FileDescriptor>`, so plain `null` takes that type. The compiled behaviour stays the same.

I drop the casts and touch no logic. The null-pointer checks, the exception rethrow through `RaiseExceptionIfNecessary`, and the pool lookup all stay as they are. The same clean-up has to happen in the sibling wrappers that use these patterns: invoke calls with a null argument array, static reads of ints, doubles and pointers, a `(void**)(IntPtr*)` chain that collapses to a single `(void**)`, and an `Il2CppObjectBaseToPtr` argument cast. I keep a cast wherever the conversion is not implicit, such as `IntPtr` to `void*` or `IntPtr*` to `void**`. The check here is that everything still compiles without ambiguous overloads. Existing tests that read static fields and call static getters should still return the same values, including null when the native pointer is zero.